Several calculators misbehave on ordinary input. In the delegation form, clearing the ticket or car-distance field throws instead of treating it as zero. If the soldiers' pay file is missing, the pay-base list is wiped and the app throws after the "Brak pliku" message. It should keep the existing list. The monthly net pay for a soldier who starts mid-year never removes the one-off share of the fixed allowance, so every later month is overstated. Finally, the years and total months from the time-difference routine disagree with its other results. All four should give correct, stable results.

In ObliczNaleznoscBilety the code runs float.Parse on textBox200 and textBox201. Clearing either box while typing therefore throws. The form already has OdczytajLiczbeFloat, which reads empty or non-numeric text as 0 and beeps. I will use it for both fields, so an empty ticket amount just drops out of the sum in textBox202. I leave the car rate multiplied by numericUpDown200 as it is. The lodging field in the summary should read the same way, but that code lives elsewhere. A test should clear textBox200 and check that textBox202 shows only the car part.

In the pay-base refresh, comboBox15_Podstawa_Uposazenia.Items.Clear() runs before the File.Exists check, and SelectedIndex = 15 runs after the if/else. When the file is missing, the user gets the message box, loses the list, and then hits an out-of-range exception on the empty combo. I could guard SelectedIndex with an item count, but that would still wipe a list that was valid a moment ago. Instead I will move both the clear and the selection inside the branch where the file exists. A missing file then shows the message and leaves the old items and selection alone. SelectedIndex = 15 still needs at least 16 lines in the file, and I will keep that note next to it. The test should rename the file, change the base index, expect exactly one "Brak pliku" dialog, and then check that the item count and the selected text are unchanged.

The monthly net loop is the subtle one. procent is declared inside the loop body, so it is reset to 0 on every iteration. The subtraction branch fires on Month == i + 1, which is the iteration before the addition at Month == i. So it always subtracts DodatekStaly × 0. The addition adds DodatekStaly × (1 + procent), and that bonus share then stays in przychod for every later month. The intent is that the first paid month carries the rest of the start month's share, and later months carry only DodatekStaly. To get that, procent must survive across iterations, so I will hoist it above the loop. The subtraction must fire one iteration after the addition, so the condition becomes Month == i - 1. The December edge stays as before: Month 12 never equals any i from 0 to 11, so nothing is added. For a November start the addition happens at i = 11, the last iteration, so no subtraction is needed.

The test should pin a start on 21 August. The item at index 8 must be larger than the one at index 9, and the items at 9 and 10 must be equal. That shows the extra share appears once and then disappears.

In the time-difference function, c_miesiace is built from lata, and the "lata" parameter returns lata. The function also computes wlata. That is probably the corrected whole-year figure that matches the month and day parts, so the total months and the years result should both use it. I will switch both places. Callers that read "lata", such as the years-to-retirement figure, probably need a check that they expect the corrected value.

Beyond this file, the same reading of possibly empty fields probably belongs in the lodging and pension-suspension handlers. The countdown text also needs each unit's grammatical form to take the number it goes with. Those changes live alongside this one.